The private flag in MenuAnimationControl called `updated` does not say what it tracks. A reader has to trace Update() to learn that it only keeps the menu button from being shown twice. Give it a name that states its purpose so the one-shot behaviour is obvious. Behaviour must not change.

Each frame, Update() checks the flag. While it is false, Update() reads CurrentWaypoint from the NewComicInputHandler component on ComicInputHandler. When that waypoint equals ActivateMenuPoint, it starts the MenuButtonDown coroutine and sets the flag so the button is never triggered again. The name `updated` suggests some general refresh state, which misleads anyone editing this class, so I want `menuButtonShown`.

I am keeping this a pure rename. The flag is private, so nothing outside the class should depend on it, but other changes in the project probably deserve a quick look for any reflection or serialization that uses the old name. Replacing the polling with an event from the input handler would be cleaner. It would also change behaviour and reach into another class, so I am leaving it out here. A test should pin down that MenuButtonDown still starts exactly once after the player reaches ActivateMenuPoint, and not before.